The wizard's Next/Done button is driven by one integer, `MainWindowBindingSettings.Instance.IsDoneButton`, but pages set it from unrelated enums. This file uses `ButtonVisibility` (Hidden, ShowEditor, ShowScheduler), while the main window uses `ButtonState` (Install, InitialStart). Nobody can tell which number means what the button will do, and the two sets can drift apart.

I want one shared, documented set of values for that property, used by every page, with each page keeping its current behaviour. The file's imports should also compile against how `ScreenAdorner` is now exposed.

Right now each page method in this file writes `IsDoneButton` by casting a `ButtonVisibility` member to int. Examples:
- The install page uses `Hidden`.
- The job list page uses `ShowEditor` when `CtrlBackupJobList.mEdit` is set, and `Hidden` otherwise.
- The scheduler branch uses `ShowScheduler` when `mSchedule` is set.
- In the editor, the scheduler branch uses `Hidden` for BitLocker or VHD system backups and `ShowEditor` for other edits.
- Another page near the end resets the property to `Hidden`.

The main window sets the same property from `ButtonState`. The binding consumes only the integer, so two enums are feeding one meaning. The names also describe visibility, when the value actually selects what the Next button does.

I'll introduce a single enum describing the button's role and use it everywhere `IsDoneButton` is assigned. Its values are:
- `ReturnToProduct = 0` for the normal Next route.
- `DoneButton = 1`, which goes back to the job list.
- `CloseButton = 2`, which closes the program from the results page.
- `ViewScheduleButton = 3` for Done while editing, which skips the schedule.

The mapping in this file follows the intent of each site. `Hidden` becomes `ReturnToProduct`. `ShowEditor` becomes `ViewScheduleButton`, because that is the editor's Done that skips scheduling. `ShowScheduler` becomes `DoneButton`. The main window's `Install` and `InitialStart` map to `DoneButton` and `ReturnToProduct` in the same way.

I considered keeping `ButtonVisibility` and just documenting it. That leaves `ButtonState` beside it, and two vocabularies for one integer is exactly the problem. Renaming members inside `ButtonVisibility` would still not cover the main window's usage. One enum, with doc comments tying it to `IsDoneButton`, is cleaner.

The risky part is the integer itself. Whatever reads `IsDoneButton` probably switches on raw numbers, in XAML triggers or a converter. So I still need to check the old numeric values of `ButtonVisibility` and `ButtonState` against 0, 1 and 3, and fix the consumer if they differ. Otherwise a page could quietly show the wrong button.

The BitLocker/VHD branch in the editor needs care. Its comment says those backups hide the Done button. Under the new names it gets `ReturnToProduct`, which is the plain Next route. I'll confirm that this still means no Done button is offered there. The `else if (!mJobEditorBackupLaunch)` path wrapped in a region sets the value only when its condition holds. It keeps whatever value was there before otherwise, and that stays as it is.

The imports in this file change too. `velrinix.LogUtils.VELRINIX` no longer seems to be needed here. `ScreenAdorner` is now referenced as `using static BackupSettings.ScreenAdorner` rather than as a namespace, matching the main window. I'll check that nothing else in the file relied on the logging namespace. Any remaining uses of `ButtonVisibility` or `ButtonState` elsewhere should be found and converted, so the old enums can go.

A test should pin down the value each page leaves in `IsDoneButton`:
- `ReturnToProduct` on the install and introduction pages.
- `ViewScheduleButton` on the job list while editing, and `ReturnToProduct` when not editing.
- `DoneButton` on the scheduler page when `mSchedule` is set.
- `ReturnToProduct` versus `ViewScheduleButton` for BitLocker/VHD versus other edits in the editor.

It should also assert the enum's integer values, since the UI binding depends on them.